The main window refers to dump-form playback commands, export destinations and export formats by names that the enums in this file do not define. Its code therefore does not compile against these controls. The enums should accept those names. Each name should mean exactly the existing value it corresponds to, so playback and export keep behaving as they do now.

The playback command enum has TRACKER_POSITION, PLAY_FW, PLAY_BW and STOP. The main window wants search-style names instead. A tracker move means searching at that position, stop means pause, and forward and backward play the session's span. The export destination enum has CD_DVD, but the timeline's backup button calls it an optical disc. The format enum has I3DVR, which the window knows as the stand-alone Windows player format. None of these need new behaviour, so I will add enum aliases set equal to the existing members. I will not add new members, and I will not change the main window.

Aliases append no new integer values and leave COUNT alone. Any switch over these enums keeps working unchanged. The one thing to watch is that ToString or Enum.GetName on an aliased value may return either name, so code that depends on the name text probably needs a look. I am making matching changes elsewhere: smart-search action names, the i3ProVersion property, and a setter on IsClose. A test should check that each alias equals its target value and that COUNT is unchanged.